In the enemy death-by-fart state, the spawned speech-bubble effect is held in a variable called `emiti`, which says nothing about what it is. The same vague name appears in other enemy states. It should be renamed to describe the effect so the spawn code reads clearly, with no change in behaviour.

In `EnemyFartDie`, the code bumps `UIManager.Instance.QiPaoPos` and spawns "Prefabs/Effects/EnemyQiPao" through `CreatObjManager.CreatEff`. It then puts the effect 2 units above the enemy when `QiPaoPos` is even and 2.5 units above when it is odd. All of that is fine. The only problem is the local `emiti`, a name that is unclear and is shared with the ninja blink effects in `EnemyFlash`. I'll rename it `qiPao` after the prefab, and in `EnemyFlash` rename `emiti` and `emiti1` to `blink` and `blink2` so each name matches its effect.

The odd `Random.Range(1f, 1f) >= 0.5f` check, which always passes, isn't part of this cleanup, so I'll leave it untouched. This is a purely local rename, so no callers or serialized fields are affected. A quick play test should confirm that the bubble still alternates between the two heights on successive deaths.